Invoicing does not work when the application runs on Linux under Mono. Printing a tyre or mechanics invoice fails. The template images, the working PDF and the archived copy under the Dropbox folder are all reached through Windows-style paths. Those paths also rely on "facture" and "Facture" being the same folder. Opening the finished PDF does not work either. Separately, invoice numbering misbehaves when the stored invoice year equals the year in the counter. Printing, archiving, reopening, deleting and numbering should all work on Linux as they do on Windows.

Today every path in the invoicing code is Windows-only. The template images come from rep_base with every forward slash turned into a backslash, then "media\\gabarit\\Facture.jpg" or "Mecanique.jpg" appended. The working PDFs are built the same way. The archive name starts from "c:\\dropbox\\facture\\", while TestRepDropbox creates the folders under "c:\\dropbox\\Facture\\". A comment even admits this only works because Windows paths ignore case. After the file is copied to the archive, Process.Start(scheminFacture) hands the PDF to the shell association. The delete path in btSupprimer_Click rebuilds the archive name the same way.

On Linux, backslashes are ordinary filename characters and case matters. So the working file, the template and the archive are all looked up or created under names that do not exist. Forcing backslashes into rep_base makes things worse, because a configured Unix path gets broken. On the open step, Mono does not pass a non-executable document on to the desktop handler by itself, so I start xdg-open explicitly and quote the file name, since the path may contain spaces.

The fix is to use forward slashes everywhere and drop the Replace on rep_base. I could have used Path.Combine, which the code almost invites. But rep_base is documented as being joined without a separator and having to end with one, and the archive names are built in small string steps in three places. Keeping that shape and only changing the separator keeps the edit mechanical. It also keeps the pneus print path, the mecanique print path and the delete path obviously identical. I spell the root "Facture" in all of them so it matches what TestRepDropbox creates. The comment about case-insensitivity goes away, while the warning that btSupprimer_Click must stay in step remains. The rep_base comment also loses its note about slash conversion. Whoever configures rep_base now needs forward slashes and a trailing "/". The "c:/dropbox/Facture/" root is kept as is; under Mono it is probably treated as a relative folder named "c:", and that needs checking on a real setup.

The numbering fix sits in the two sequence builders, the "number.year" and the "year.number" forms. The second branch now tests dbAnneeFacture >= iAnneeFacture instead of >. The case where the stored year equals the counter year then reaches that branch, which checks the year against DateTime.Now.Year. I still need to re-read the first condition of each chain to confirm that equality was really falling through and is not already caught earlier. If it were caught earlier, the >= would be dead. Both builders need the same edit so they stay consistent.

Edge cases to keep in mind: the month folder is not zero-padded, matching the folders TestRepDropbox creates, and that must not change. A client with a VAT number gets _TVA before the extension, and the delete path must produce exactly the same name. TestRepDropbox only creates the tree when the year folder is missing, so a half-made tree is not repaired. That behaviour is unchanged.

A test should print a tyre invoice for a new client and check several things. The working Facture.pdf should exist under rep_base and its text, read back with pdftotext, should carry the client and lines. The archive should sit at Dropbox/Facture/<year>/pneus/<month>/facture_<number>.pdf, with the _TVA variant when a VAT number is set. A matching mecanique print should land under mecanique. Deleting the document should remove that same archived file. Numbering should be exercised with a stored year equal to the counter year. Opening through xdg-open is best left out of the assertions, or stubbed.